The health bar assignment in HealthBarAssigner is hard to read because its local variables are called component and component2. Nothing in those names says which holds the HealthHandler and which holds the PlayerSpawned. I want descriptive names so the wiring of the health and timer parts is clear at a glance, with no change in behaviour.

At present the setup fetches a HealthHandler into a local named component and a PlayerSpawned into component2. The health base is shown only when a HealthHandler exists and ShowHealth is true, and in that case it becomes the handler's healthBarRoot. If a PlayerSpawned is present, it receives the element's timerBase and timerFill. The reload base and the text base are always turned off. The logic is fine. The generic names are the problem, since a reader has to trace back to each GetComponent call to know what is being configured.

I'll rename the locals to healthHandler and playerSpawned, which matches their types. I'm keeping the explicit (bool) casts and the order of the calls as they are, so the Unity null-check semantics and the activation order don't change. Restructuring the method is out of scope for a pure rename. The locals aren't visible outside the method, so nothing else needs to change. Existing behaviour is the only thing to check. A test, if any, should confirm that healthBarRoot and the timer fields are still assigned under the same conditions.